When a knocked enemy falls off the level, its body still stops against walls. It should pass through them the way it passes through everything else. Otherwise the falling enemy gets stuck on level geometry and the death sequence looks broken.

In the knocked movement update, horizontal velocity is checked against walls with an OverlapBox probe placed one frame's travel ahead of the leading edge, on layer mask 8. If the probe hits anything not tagged "Platform", velocity.x is zeroed. This runs for both directions no matter what state the body is in. So even when the enemy is in its falloff state, presumably no longer meant to collide with the level, a wall still kills its sideways motion. The simplest fix is to skip both directional wall probes when falloff is set, by adding a !falloff guard to each branch. With the guard, velocity.x is left untouched and the body keeps drifting.

The other route would be to clear the layer mask or ignore the hit inside the branch. Guarding the condition is cleaner and avoids casting at all. When falloff is false, nothing changes. I still need to check where falloff is set. Whatever else changes for it probably needs the same treatment, for example the ground or ceiling checks elsewhere. A test should launch a falloff body sideways into a wall and confirm that velocity.x stays nonzero. It should also confirm that a normal knocked body still stops at the wall.